When a sub-profile's data is changed, the stations that use that sub-profile are supposed to be flagged so they pick up the change. Without encryption, none of them are flagged. With encryption, the flag is set using encrypted station names, which differs from the sibling path in the same file that passes plain names. Every involved station should be flagged by its real name, whatever the crypto setting.

In the branch that calls UpdateDataInt, a string array sized to uniqueStations.Count is allocated. Only when m_CryptoMethod is not None is it replaced by Cryptography.Encrypt of the station names. With no crypto it stays full of nulls, so SetAliveReturnStateIntern gets one null per station and no real station is marked. With crypto on it gets ciphertext. The earlier branch in the same file already passes uniqueStations.ToStringArray() in plain text. SetAliveReturnStateIntern probably matches the names against stored station names, so only plain names can work. That is still worth a quick look.

I could make the no-crypto case copy the names and leave the encrypted case as it is. But then the two call sites would keep behaving differently, and encrypted names probably never match. So I'll pass uniqueStations.ToStringArray() unconditionally and drop the temporary array. I'll also remove the comment in the first branch, because once both paths behave the same, its claim that the other path encrypts is wrong. A test should run this update with crypto off and check that each involved station gets its alive/return bit. It should also check that a sub-profile with no involved stations still goes through without error.